The summary line after seeding pages gives a misleading range. It prints "Saved pages" from the start page's ID to the article's ID, but several pages are saved after the article. The upper bound should be the last page actually created, so the output covers every seeded page.

The seeding block saves the article, a Swedish language version of it, an English "News" page, and finally a "News draft" saved with SaveAction.Save. It then reports the range as start.ID to article.PageLink.ID. The article is not the last page created, so the printed upper bound leaves out the news pages. The Swedish version reuses article.PageLink and adds no new ID, but the two news pages probably get higher IDs. As written, the draft's save result is thrown away, so there is no reference to the last page.

The fix is to keep the PageReference that factory.Save returns for the draft and print its ID as the upper bound. I could rebuild the ID from known state or query the children of start, but the value Save returns is the most direct. This assumes Save returns the saved page's reference even for a draft, which the other call sites suggest but is worth confirming. A check should assert that the printed range ends at the draft's ID.